The add-in's UI tests repeat the same steps inline. Typing a file name into a save dialog, reading a pane's private control by reflection, and picking a row in the data source selector each appear more than once. The tests also reach into helpers that should be the fixture's own business. I want these steps written once and reused, so the tests stay short and a change to a dialog or pane touches one place.

In this file, the local-XML branch of the save test passes its own lambda to BtnLocalXml. The lambda walks Dialogs.All for the first ComboBox that is not a DropDownList, sets its Text to the file and presses "Save". Dialogs.Choose already does the same for open dialogs but always presses "Open". So I give Choose an optional button name that defaults to "Open", leaving existing callers unchanged, and call Choose(file, "Save") here. One difference needs checking: Choose also requires the box's exact type to be ComboBox, which the inline lambda did not. The save dialog's name box must pass that filter, and the save test's expected ": 保存成功" text will show it does. Once no test calls Dialogs.All directly, it and ShowPanes can become private.

The chart test reads the pane's TvCompoent field through GetField with Instance and NonPublic binding flags. I move that into a fixture helper that takes the object and the field name, and drop System.Reflection from this file. The helper should fail clearly if the name is wrong rather than return null. In another test file, the repeated selector lambda that picks row 1 (部门人员) becomes one named method. Its behaviour is unchanged, and the existing assertions on data source counts and tree nodes still pin it down.